Hiding the assistant to the system tray from its menu and bringing it back by clicking the tray icon has no automated check. A regression could leave the window stranded hidden or the icon lingering. The round trip should be pinned by a test.

The test class already builds a fresh form with NowyForm1 and closes it at the end of each test. Hiding to the tray goes through menuChoice2, where the menu item's Tag picks the action; 5 looks like the tray choice. Restoring goes through NotifyIcon1_MouseClick. Both handlers are probably not public, so I call them by reflection with NonPublic and Instance binding flags. I cannot drive a real tray-icon click in a headless test run, so invoking the handlers directly is the practical route. I pass a ToolStripMenuItem with Tag 5 as the sender and a left-button MouseEventArgs as the click.

The test should check both states. After hiding, the form is not visible and NotifyIcon1 is visible. After the click, the form is visible again and the icon is gone, so a stale icon is caught as well as a stuck window. The form is closed at the end, like the other tests. Separately, the launch of "RaldeRa up.exe" now builds its path with IO.Path.Combine, which is about Mono, not this test.